Building a protocol message today takes boilerplate. Callers have to set protocol_id by hand on every request, or it stays unset. To decode a response they have to create an empty object, wrap the bytes in a ByteArray and call getData themselves. I want requests such as the dict update-UI query to carry their own protocol id from construction. I also want responses such as the dict reward and update-UI responses to be buildable straight from the received byte array, with no extra steps.

Right now protoQueryDictUpdateUiRequest has no constructor, so its protocol_id is left at whatever MsgHead defaults to. Every caller must remember to assign MsgType.PROTO_REQ_QUERY_DICT_UPDATE_UI before packing, and forgetting it sends a request with the wrong id. On the response side, protoQueryDictRewardResponse and protoQueryDictUpdateUiResponse only have the implicit parameterless constructor. Decoding is always the same three steps: new up the object, wrap the bytes in a ByteArray, call getData. I'll set protocol_id in the request's parameterless constructor. For each response I'll add an explicit empty constructor plus a byte[] constructor that chains to it and calls getData. I'm not writing a static factory or a shared generic helper, because a constructor per class fits the existing MsgHead subclass pattern. The same treatment goes across the other message classes in FishStructs.

One edge case matters. getData fills list fields, so those lists must already exist before it runs. rewardList and ui_info are initialised where they are declared, and field initialisers run before the constructor body, so this is fine. Elsewhere, list fields left null, such as vecDictCommon, vecBottleItem and fishdata, need initialisers. A test should check that a new request reports the right protocol_id. It should also check that a response packed with packData and rebuilt through the byte[] constructor keeps its fields and list entries.